The BasicFertil application's dependency container is incomplete. Selecting the simulated spraying controller fails because its configuration presentation model is never registered. Services meant to run locally inside the app are not wired into the container at all. The section-size and GPS-to-application-distance view models are registered with closed generic types that no longer match how those screens are used. The container should resolve all of these so the app can start and the simulated controller's configuration screen opens like the other controller types.

Today `GetBuilders` yields only the `ViewModelContainerBuilder`, so anything a local-service builder would provide is missing when view models ask for it. The new "nenhum" selector, `SeletorFertilNenhum`, takes buses, dialogs, navigation, the "nenhum" controllers and factories for configuration presenters. Some of those dependencies probably need to come from a local-service layer. I will yield `LocalServiceContainerBuilder` first. If there are override semantics, that order lets the view-model builder win. I still need to check how the container merges registrations from several builders.

The configuration-presenter region registers `ModeloApresentacaoConfiguracaoPulverizacao<T>` for Nenhum, PonteH, PonteHDoisProdutos, Transistor and others, but not for `ModeloAplicacaoControladorPulverizacaoSimulado`. Any factory asking for the simulated variant fails at resolution time. I will add that singleton next to the Nenhum entry. I prefer an explicit registration over an open-generic one because the whole file registers each closed type by hand.

`TamanhoDasSecoesViewModel` and `DistanciaEntreGpsAplicacaoViewModel` are currently closed over specific configuration view model types. Those bindings probably no longer line up with the other changes in this work. Closing them over `object, object` drops the coupling to the concrete configuration view models. I need to check every consumer that injects these view models by their old closed type, because those would stop resolving.

A test should build the container and resolve the simulated spraying configuration presenter. It should also resolve the two view models under their new closed types and construct `SeletorFertilNenhum` without missing-registration errors.